Many measurement properties in this class, such as SFLA, SGRA, the TXST switches and the TXGR and TYGR trapezoid limits, store their values in numbered reading slots inherited from a base class. The numbering does not follow the property names; SFLA_4 sits before SFLA_1, for example. Anyone who adds or moves a property has to keep the slots unique by hand, and a mistake silently makes two readings overwrite each other. Each property should own its storage, so that adding or reordering measurement values no longer depends on slot bookkeeping. Names, attributes and behaviour must stay the same for callers.

Right now every property here is a thin pass-through to a shared numbered member of the base class. SFLA_2 reads and writes FloatReading143, SFLA_4 uses 144, SFLA_1 uses 145, and the SGRA, TXGR_1, TYGR_1 and TYGR_2 values continue through 165. The two switch flags TXST_1 and TXST_2 use FlagReading074 and 075. Nothing but the comments guards this arrangement. They warn that two properties on one slot overwrite each other, and that the slot, not the suffix, decides the storage. The same pattern appears in the neighbouring classes for FRER, FGRZ and TYKA/TXKA, with their own numbered members.

The root problem is that identity lives in a number that has no link to the property's meaning. Collisions are invisible at compile time, and the order is arbitrary. I don't want to add a check or a registry on top of the slots. That would keep the indirection and only detect the mistake. The cleaner fix is to give every property a private field named after it, such as _SFLA_2 and _TXST_1, and route the getter and setter there. The collision class of bug then disappears, and the warning comments can go because the invariant they describe no longer exists.

I'm keeping explicit properties with backing fields rather than switching to auto-properties. The properties are virtual and carry Category, Description and communication attributes, and several still hold explanatory comments about read rules, for example on SGRA_2, TXST_1 and the Element 0 notes. Keeping the body shape leaves all of that untouched and keeps the diff mechanical. The setters still store without range checks, as before. The fields need declaring with the same types, float for the readings and bool for the switches. Their defaults of 0 and false match what the slots would have started with, so the serialized default of 0 that the comments mention still holds.

Things that need a look elsewhere come next. TXGR_1 and the TYGR arrays are described as being made up of the single-limit properties. If the array accessors go through the properties, they keep working; if they touch the numbered slots directly, they must move to the new fields too. I also need to check whether anything serializes, copies or resets state by iterating the base-class slot members. That code would stop seeing these values and would need adjusting. Once no subclass uses the numbered members, they are probably removable from the base class, but that needs its own check. Subclasses overriding these virtual properties are unaffected.

The sibling classes get the same treatment in the same pass, so the whole class hierarchy stops mixing the two storage styles. That covers the FRER properties, the FGRZ window limits and the TYKA/TXKA curve sections. The FGRZ summary text that talks about passing through to a base class slot should say backing field instead.

Tests should pin down independence and round-tripping. Setting each property and reading it back must return the value. Setting one, such as SFLA_4, must leave its former neighbours SFLA_1 and SFLA_2 unchanged. Fresh instances should show 0 and false. A TXGR_1 read after changing TXGR_1_Xmin should reflect the change. A serialize/deserialize round trip of a populated object should reproduce every value, with the NoSave switch flags behaving as they did before.